Right now the program starts up without doing any real setup. log4net is never configured, so no log output appears. App.config is never read for the plugin folder, the PDF layout path or the data file. The data store is never opened, the views are never initialized, and the plug-ins in the plug-in folder are never discovered. The main window therefore opens empty and has no data behind it. Startup should do all of this before the main window is shown, while the splash screen is up.

Today Main registers the thread-exception handler, loads Phoenix.Helpers.Winforms and gets a logger. It then builds PhoenixMain and hands it to Splash.ShowSplash. The comment says the splash decides whether startup proceeds. If it reports failure, Main returns without running the message loop. Nothing along this path configures log4net, opens the DataStore, initializes the GuiManager, or fills AppContext with the plug-in repository path, the PDF layout path and the session plug-ins. The logger obtained in Main therefore writes nowhere, and every later part that depends on the store or on plug-ins has nothing to work with.

I'll configure log4net from a log4net.config file next to the executable, right after the assembly load, so it is in place before the first GetLogger call. I'll gather the rest into a single Load method that runs from the splash's Loading event rather than inline in Main. That way any failure in loading surfaces through the splash, which already decides whether startup continues, and the user has feedback while the store opens and plug-ins are scanned.

The order inside Load matters. The paths go into AppContext first, and both are resolved against Application.StartupPath so that a relative setting doesn't depend on the working directory. The DataFile setting is passed to DataStore.Open as given, not resolved against StartupPath; that probably needs a look. Next come DataStore.Open and GuiManager.Initialize. The PluginManager then collects the session plug-ins, and only after that does phoenixMain.LoadPlugins run.

A missing app setting makes Path.Combine throw. I expect the splash to catch that through the event and report failure, but I should check that it does. The app also needs App.config entries for PluginRepository, PdfLayoutPath and DataFile, plus a log4net.config file. Tests that use the store can open their own temporary file through DataStore.Open instead of relying on this startup path.